The host registers the main scene (build index 1) as an empty placeholder, so a valid licence leads to a scene that holds nothing. The main scene should come up with the objects, installers and values its behaviours expect, the way the real build scene holds them. That way the path past the licence check can actually be run and tested.

Today the program sets the streaming-assets path and registers scene 0 as "Startup" with StartupScene.Build. Scene 1 is registered as "Main" with an empty lambda, and a comment says later issues fill it. Then it loads scene 0 and runs frames until the licence window shows. When a licence is valid and the startup scene moves on to index 1, nothing is built. Any behaviour there that expects a SceneContext, the installers or the scene's objects has nothing to find.

I want a builder for the main scene that sits next to StartupScene, with a static Build, so the host registration stays one line. The header comment will then name both scene builders. I'm keeping the startup flow and the licence-window handling unchanged. A test should load index 1 with only this registration, run a couple of frames, and check that nothing is written to standard error. A smoke check like that catches missing bindings or objects early. The builder will probably also need Resources and asset-bundle setup that is done once, which is worth checking.